The app tests that drive the real main window each carry their own private copies of the same helpers. Every class has its own way to show the window, click a ribbon button on a tab, pick an entry from the last menu flyout, and poll until some asynchronous work finishes. These copies have drifted apart. The wait loops differ in length and in whether they assert. Some ribbon clickers handle split arrows and others do not. Some need the view model passed in. I want one shared way to drive the window that every test class uses, so tests read alike and fixes land in one place.

In this test class, Start builds a MainWindowViewModel and a MainWindow and shows the window. Click sets ActiveRibbonTab on the view model it is handed, finds the first button in RibbonGroupsHost whose Tag is a RibbonButtonViewModel with the given name, and raises Click. WaitUntil polls up to 200 times at 25 ms, runs jobs once at the end, and never asserts. The appearance test also digs into LastMenuFlyout by hand to find the "light" button. DocToolsTests has its own NewDocumentAsync, ClickRibbon with an arrow flag, ClickInMenu, and an UntilAsync that tries 600 times, runs jobs on every pass and asserts at the end. WordCommandTests calls a Click that takes the view model and an arrow flag. It is the same intent with three behaviours.

I am moving all of this into one internal static WindowDriver in TriEdit.Tests.App and pulling it in with "using static". Call sites then barely change: Click(window, viewModel, tab, name) becomes ClickRibbon(window, tab, name), and WaitUntil becomes UntilAsync. The other option is a base test class. That fits badly with classes like FilesTests that already implement IDisposable for their temp folder, and static helpers keep the tests free of inheritance.

ClickRibbon reads the view model from window.DataContext, so callers stop passing it. It keeps the arrow distinction through the "-arrow" class suffix, which the WordCommandTests split-button loop needs. It also matches WordCommand dialog launchers by Tag, because that test clicks launchers through the same call. I focus the button before raising Click, since a real press focuses it and some commands probably depend on focus. I will check that the focus move does not steal the editor selection the formatting tests rely on. NewDocumentAsync splits text on newlines and presses Enter between lines, so multi-line fixtures type the way a user would.

For the menu, the appearance test and the DocTools menu clicks share one helper, Choose, that finds the entry of the last menu or palette by label. In FilesTests that replaces the inline LastMenuFlyout lookup, and the file no longer needs Avalonia.LogicalTree. One thing to watch is UntilAsync semantics. FilesTests' WaitUntil did not assert, and those tests assert right afterwards anyway. Where the old loop was shorter and silent, the shared wait should use the longer DocTools budget and run jobs each iteration, so a save started from a shortcut or prompt gets pumped. If the shared version asserts, a timeout shows up as a clearer failure. I will check whether that breaks any caller that expected a silent timeout.

The other test classes need updating too. DocToolsTests drops its private copies and its per-window ClickIn, and WordCommandTests switches to ClickRibbon. Any further file that has its own Start or Click needs a look, because a private method with the same name would shadow the static import. Unused usings such as Avalonia.VisualTree and the view-model namespace should go where nothing else uses them.

There is no new product behaviour to test. The existing tests are the check. The ctrl-S save that waits for IsDirty to clear, the About and Privacy dialogs reached from the Help tab, the Decline button writing privacy.txt, and the appearance choice persisting as AppearanceMode.Light should all still pass unchanged through the shared driver. So should the WordCommandTests sweep that reports commands "not available here".